When a test helper moves the pointer onto an object, it may pick a point where another object also lies on the line of sight. An example is a gizmo sitting inside a shape. The program can then hand the click to that other object, and tests act on the wrong thing. The pointer should prefer points where the target is the only thing hit.

Today `MoveOnto` walks the candidate points from `Candidates(g)` and the cameras in descending depth. It takes the first screen point that passes three checks: the point is in front of the near plane, it is inside the camera's pixel rect, and `MouseMessages.ObjectAt` reports `g` there. It then sets the mouse and backs out if UI covers that spot. The `ObjectAt` check only proves `g` is the front hit. Something behind or around it on the same ray, such as a gizmo inside a shape, can still take the click, depending on how the program routes it.

I want a two-pass search rather than rejecting such points outright. The first pass requires that `Physics.RaycastAll` along the camera ray, up to `farClipPlane`, hits nothing but `g`. The second pass keeps the current behaviour as a fallback, so objects that are never alone on any ray can still be reached. A test should pin down a shape containing another collider: the pointer should land where only the shape is hit, and still land when every candidate is shared.